The test classes for the army and the enemies each define their own private helper that collects every active object with a given name. The copies are identical, so a change to how tests find live objects, for example what counts as active, has to be made in each class separately, and the copies can drift apart. I want one shared way to get all active objects by name, in the same place where the tests already find single objects and read their components. Each test should keep asserting exactly what it asserts today.

Right now ArmyTests and EnemyTests each declare a static All(string name). It takes EngineHost.ActiveObjects(), filters by g.name == name, and returns an array. The tests rely on it to count soldiers, pellets, smoke, skill bullets, number popups, walkers, eagles, bombs, enemy bullets and attack symbols. Both bodies are the same. Because the helper is private to each class, a third test class that needs it would have to write it again.

The cause is simply where the helper lives. The static Game class already collects the shared test vocabulary: Find, Get<T>, Do and Spawn, plus a helper that leaves the main soldier one hit from death. Looking up "all active objects named X" is the plural of Find, so it belongs in Game next to it. I'll add Game.All with the same body, using the same EngineHost.ActiveObjects() source and the same exact-name filter. I'll give it a short comment saying it returns every active object of that name.

I could have put the helper in a base class that the test classes inherit from, or turned it into an extension method. A base class would add inheritance to xUnit test classes just to share one line, and it would break the pattern the suite already follows, where shared helpers are static members on Game that tests call by that prefix. The call sites already read Game.Get and Game.Find, so Game.All fits with them. I won't change its semantics. I won't switch to GameObject.FindObjectsOfType or include inactive objects, because several assertions depend on precisely "active and named exactly". Two examples: Assert.Empty(All("EnemyBullet")) after bullets are destroyed, and the Single() on a freshly spawned Walker.

The edge cases are the ones the current helper already has. The method returns an array that reflects the moment of the call, not a live view. That matters in the skill-bullet loop, which re-queries each frame until volley.Length is nonzero or 180 frames pass, so the loop must call Game.All again on each pass, as it does now. Clone names also matter. If the engine appends anything to instantiated names, the exact match would miss them, but that behaviour is unchanged, and the tests currently pass names like "Pellet" and "Soldier" directly, so I'll leave it as it is.

Beyond adding the method, the work is mechanical. I'll delete the local All from both ArmyTests and EnemyTests and prefix every call with Game. That includes the BuySoldier helper in ArmyTests, which returns the last Soldier. The helper sits in a class that already uses LINQ in nearby code, but I should confirm that Game's file imports System.Linq, or Where and ToArray won't compile there. Other test classes not touched here may also define the same private helper. I should grep for "ActiveObjects().Where" and fold those in too. If I leave one, it will shadow Game.All silently, which defeats the point.

No new test is needed, because this is a refactor. The existing suites are the check. Every assertion that counts or picks objects by name should give the same result, such as SOLDIERS counts, two soldiers after buying with $400, an empty Eagle list before 5.1 seconds, and Single Bomb at y 42. They should pass unchanged against the shared helper.